The routines that turn grey-level and measurement arrays into image files have no tests. Nothing checks the size of the written picture, how the greyscale picture is scaled, or which colour each value gets from the colour map. A regression in the band boundaries, the white fill for missing or out-of-range values, or the output dimensions would go unnoticed until someone looks at a picture. I want tests that write small pictures to a temporary folder, read them back, and check the exact dimensions and pixel colours. These pin the current drawing rules so later refactoring cannot silently change them.

The test class already has a section for cross-section pictures, and I am adding a picture section above it. There are three entry points on GetPhoto: GetPic, which has an overload with out parameters for the x and y scale; GetCQPic, which draws scattered points onto a grid using the colour map in the settings; and GetComparePic, which colours a two-dimensional array of differences. Each writes a file. The tests round-trip that file through a Bitmap and compare pixels with ToArgb. A small Rgb helper builds the expected value so the assertions are easy to read.

For GetPic I want one input that shows both behaviours. I use an 18×15 byte array indexed as row by column, with the left half 0 and the right half 200 plus the row index. Varying by row lets me confirm the orientation: pixel (35, 7) must be 207 and (9, 3) must be 203, so a transposed picture would fail. The scaling rule, as I understand it, takes the larger of width/36 and height/15. Here that is 1, so the scaled output is 36×15 with xScale 2 and yScale 1. The overload without out parameters should write the picture unscaled at 18×15. I write one PNG and one BMP so both formats are read back.

GetCQPic needs the colour map set up, so the test calls PublicResource.LCP_Ini and assigns PublicResource.LCP to Setting.OU_ColorMap. The range array holds x from 0 to 2 and mileage from 100 to 101, and the magnification is 10, so the image is 21×11. I place four points. A value of 0.1 lands in the [0.075, 0.125) band. A value of 0 lands in [0, 0.05), which checks that a band excludes its right bound. A value of 5 lies above the upper limit passed in (I read the 3 as ωMax) and must stay white. A value of -2 falls into the lowest band, below -1. The fifth element of the range array, 4, has a role that is unclear to me, so I pass it without asserting anything about it. An untouched pixel such as (0, 0) must stay white.

GetComparePic uses a different band rule. The colour is that of the band whose next left limit is not below the value. A value equal to a left limit, 0.125, therefore still takes the previous band. I make this a Theory because the cases differ only in the value and the expected colour: 0.1, exactly 0.125, 0, 3 (above the last left limit of 2.7, so the last band), -5, and 999. The 999 is the marker for "no comparison data" and must produce white. Every other cell is filled with 999, so the neighbouring pixel (1, 1) checks that the marker also gives white at a second cell. The test also confirms that a 3×2 input produces a 4×3 image, one larger in each direction, which looks intentional but is worth pinning.

The expected RGB triples come from the LCP table. If that table changes, these tests will fail, and that is acceptable because the colours are part of what users see. Each test takes a fresh folder from TestFolder.Use so the files do not collide. Bitmaps are disposed in using blocks so the files are not left locked.

No production code changes here. System.Drawing is probably already imported for the cross-section tests, but I still need to check that Color and Bitmap resolve in this file.